When reading data from a controller, only the main table is read, so data in its related tables can be missing or stale after what looks like a successful read. The read should also bring in the related tables. If that part fails, the read must be reported and logged as failed.

In ReadDataFromController, the state is set to READING_DATA_FAILED and a READING_DATA_FAILED line is written through WriteLoggerFile only when modGlobals.TableObj.ReadData(m_intControllerNumber, 0) returns false. Otherwise the Else branch runs as a success. Nothing here reads the tables linked to the main one. I plan to use ReadRelatedTables on the table object, which probably exists or is being added, and I still need to confirm its signature and that it returns a Boolean.

I'll chain it into the same condition with OrElse after ReadData. That way it runs only when the main read succeeded, a failure in either call goes down the existing failure path with the same log message, and the Else branch stays unchanged. A separate branch with its own message would duplicate the failure handling. One edge case stays as it is: the earlier Nothing check on TableObj sets the state but does not exit, so a Nothing TableObj would still fault here. A test should pin two things. When ReadData fails, ReadRelatedTables is not called. When ReadData succeeds but ReadRelatedTables fails, the state ends as READING_DATA_FAILED.